The customer, account and contact wrapper classes still carry the old ADN prefix. The rest of the wrapper is moving to the TELVELOR naming, so these classes should be reached under TELVELOR names everywhere they are used. The naming must stay consistent and the code must keep compiling against the renamed types.

RetrieveCustomer currently declares ADNDynCustomer as its return type. It switches on customerType and builds an ADNDynAccount or ADNDynContact on the same wrapper with customerid, calls adminRetrieve, and returns the result. The comment says it returns null for any type other than account, contact or lead. The account, contact and customer classes are being renamed to the TELVELOR prefix. Once that happens, the old names no longer resolve, so every declaration, constructor call and generic argument that names them has to follow. In this method that means the return type, the two local variable declarations and the two constructor calls. The behaviour stays the same, including the null checks after adminRetrieve and the reliance on the same wrapper connection.

The rename is partial, not a full sweep. Types such as ADNDynLead, ADNDynSystemUser, ADNDynEmail, and the ADNTypeCode property name keep the old prefix for now. The "lead" branch here probably still builds an ADNDynLead and needs a look, so it keeps compiling against TELVELORDynCustomer. The same goes for trace strings that say ADNDyn, which are text only. The sales order mail path, the query dispatcher and FindAccountByNameRaw move in step. A build is the real test. Beyond that, a check that RetrieveCustomer still returns an account or contact of the renamed type for each customerType would pin the result down.